Comparing two GenericAlarm instances throws whenever any parameter has a null Value, even when both alarms are otherwise identical. Alarms with null parameter values should compare without crashing. A null Value should equal only another null Value, so duplicate detection keeps working for these alarms.

Equals in GenericAlarm walks the Parameters of both alarms index by index. It compares each Name and, when the Names match, calls Value.ToString() on both sides. If either Value is null, that call throws a NullReferenceException, so a single null parameter makes the whole comparison blow up. The doc comment even states this as a precondition. Null values are probably legitimate in alarm parameters, so that precondition is too strict.

I'll map a null Value to a null string on each side before comparing, and keep the string comparison as it is. That way null equals null, and null never equals a non-null value, including one whose ToString is empty. I'm keeping the ToString comparison rather than switching to object.Equals, because switching would change how values of differing runtime types that print the same are treated. The rule that Parameters themselves must be non-null stays. The doc comment needs updating to match. Tests should cover null/null as equal, null versus a value as unequal in both directions, and non-null values comparing as before.